The Drowsy and Rapid modifiers hard-code their speed factors (0.75 and 1.25) in several places: audio pitch, time scale, judgement-line timing and note timing. They should come from one shared definition, so tuning a modifier's speed cannot leave these systems out of sync.

Right now SpeedMods sets source.pitch and Time.timeScale to the literal 0.75f when GameModifiers.Drowsy is on, and to 1.25f when GameModifiers.Rapid is on. The same two literals are repeated in JudgementLines.TimingMultiplier and in six near-identical helpers in NoteClicker. Nothing ties these copies together. If someone changes the Rapid speed in one spot, playback speed and hit-timing windows drift apart and notes stop lining up with the music. I'll read the factor from DrowsySpeed and RapidSpeed on GameModifiers, next to the Drowsy and Rapid flags, and every place that uses the factor reads it there.

I could collapse the six NoteClicker helpers into one method while I'm at it. I'm leaving their structure alone so this stays a pure value substitution. Only the speed literals change. The 0.8f music-mixer pitch and the wetSnapshot transition under Rapid stay as they are. The Drowsy-over-Rapid precedence doesn't change either. A test should check that with each modifier on, Time.timeScale, source.pitch and the timing multipliers all equal the same GameModifiers value.